When CustomActionData holds a pair whose value contains '=', such as DESIRED_GROUP=a=b, ReadParameters throws the pair away without any notice. Then desired_group.cfg is never written, even though the action reports Success. Values that contain '=' should reach the config file intact.

Right now ReadParameters splits each ';'-separated pair on every '=' and keeps the pair only when there are exactly two parts. So "DESIRED_GROUP=a=b" gives three parts and is skipped. Later the file just isn't written; no KeyNotFoundException reaches the catch, since the action still returns Success. In the existing test, desired_group.cfg ends up absent while the overall result is still Success. That silent loss is the issue. I'll limit the split to two parts so everything after the first '=' becomes the value. The Length == 2 check then only drops pairs with no '=' at all. I'm not adding escaping or quoting, because a '=' inside the value is not ambiguous once the key ends at the first one. ';' still can't appear in a value, as the existing comment notes.

The doc comment on ReadParameters needs rewording to match. A key that itself contains '=' isn't a real case. The test should switch from expecting desired_group.cfg to be missing to expecting its content to be {"desired_group": "a=b"}. It should still check that the proxy file and the disable_updates behaviour are unchanged.